The agent's version number, display name and loopback port are typed out as literals in several places: the Kestrel listener, the Swagger document and UI title, the /api/status payload, the /api/update reply, and the auto-updater's version comparison. Whenever a release bumps the version or the port moves, some spot gets missed. Status then reports one version, Swagger shows another, and the updater compares against a stale number, so it may reinstall or skip updates. These values should be defined once, and every place that reports or uses them should agree.

Right now the startup code binds Kestrel with ListenLocalhost(8765) and gives the Swagger doc the title "Assinador Jaltedor" and version "3.5". The Swagger UI endpoint label repeats "Assinador Jaltedor 3.5". /api/status returns version "3.5" and builds local_origin from another literal 8765. /api/update answers with version "3.5". In AutoUpdate.CheckAndApply the remote version is compared with Compare(versao, "3.5"). Nothing ties these copies together, and the updater's one matters most. If a new build ships and that literal is not bumped, the updater keeps seeing the remote version as newer and downloads again.

The Installer class already holds shared installation facts such as InstallDir. It is the natural home for Port, AppName and Version, so I reference Installer.Port, Installer.AppName and Installer.Version everywhere. A separate constants class or reading the assembly version would also work. But the updater already depends on Installer, and keeping all release identity there means a single edit per release. protocol "3.0" and bridge_origin describe the wire contract rather than the build, so they stay as they are. The Swagger Description text still spells out 127.0.0.1:8765 inside a plain string, and that probably needs a look too.

A test should start the app and check that /api/status returns version equal to Installer.Version and local_origin ending in Installer.Port. It should check that /api/update echoes the same version and that the swagger.json info title and version match Installer. For the updater, a remote version equal to Installer.Version should cause no download, and a higher one should trigger it.